This procedure's code carries two bits of noise: the data stores load into a local variable that is never read, and the first validation message after a failed save goes through a cast it doesn't need. Tidy both without changing behavior, so the code stays readable and compiler warnings stay quiet.

In the standalone path, the constructor calls DataStoreUtil.LoadDataStores(context) and keeps the result in a local `stores` of type IDataStoreProvider. Nothing reads that local, because dsDefault comes from context.GetDataStore("Default") right after. I can keep the call for its side effect on the context and drop the assignment. The call has to stay, because GetDataStore probably depends on the stores being loaded. Only the unused variable goes.

On the failure path after the rollback, the error text reads the first message from AV17Atualizacao.GetMessages().Item(1) and casts it to SdtMessages_Message before reading gxTpr_Description. The cast only helps if Item returns a loosely typed object. I'm assuming the messages collection is already typed so Item(1) yields SdtMessages_Message, and I still need to confirm that, or removing the cast won't compile. The index 1 and the format string "Erro ao criar atualização: %1" stay exactly as they are. A build plus one failed-save run should show the same AV8MensagemErro text as before.